In the application usage report, hovering a green usage bar sometimes shows the wrong clock time. It happens after moving from one day to another, for example with the Next button. The tooltip can report a time from the day that was displayed before instead of the day now on screen. The tooltip should always give the time of the slot under the mouse for the day currently drawn, however the user got to that day.

The redraw in the apps report sets pic.Image to null, resizes the picture box and then draws the bars. While drawing, it records pixel-to-time entries in PixelTimes, which the mouse-move tooltip reads. Nothing empties that dictionary before a new day is drawn, so entries from the previous render survive. A day whose bars start further left, or cover pixels the new day leaves empty, leaves mappings behind. The tooltip then returns a stale time. The fix is to clear PixelTimes at the same point where the image is reset, so the map always matches the bitmap on screen. I could instead recreate the dictionary or guard lookups against the current bounds, but clearing it next to the other reset steps is the smallest change and keeps it in step with the image.

The existing test cannot catch this, because it finds its point from PixelTimes.Keys.Min(). With stale data that would pick a point from the old day. I'll make OpenApps take an offset in days and seed the day before with usage that probably spans the whole day. Per the test's own comment, that day's shorter name puts its bars further left, covering every pixel of the day's bars. The test opens that day, clicks btnNext, then scans the bitmap itself for the first ForestGreen pixel. It asserts that hovering there shows "08:00:00", the day's own slot time.